The mail merge wizard form gives its pages and controls generic or misleading names. Examples are ContentPage, InputEdit, FourthOptionCheck, ChoiceCombo, ReviewPage and SenderPage. The combo on the sender page is called AttachmentCombo, and a check box called ContactCheck carries a delivery-receipt caption. Anyone reading or changing the wizard has to guess what each control does. I want every page and control named for its real role: template choice, contact selection, email options, history and confirmation. The letter and email wizard UI tests, which find controls and pages by name, must keep passing.

The UI tests drive the wizard by name. Dialogs.Find looks up a control by its string name, and Page(form) returns the name of the current wizard page, which the tests compare against literals such as "ContentPage", "OptionsPage", "SenderPage" and "SendPage". The letter test fills a template path into InputEdit, ticks FourthOptionCheck, and sets ChoiceCombo and AttachmentCombo. The email test ticks ContactCheck and fills Subject, Cc and Bcc on ReviewPage. A third test steps forward until SendPage and checks that the wizard stays there when no mail server is configured.

The trouble is in the form, not the tests. Its fields were named by position or by accident, and the names no longer match the captions LoadStrings assigns. FourthOptionCheck gets the Groups caption. AttachmentCombo sits on a page that is really about history. ConfirmPage and RecipientList also say nothing useful. I am giving every page and control a role-based name: TemplateSelectionPage with TemplatePathEdit and BrowseTemplateButton, ContactsPage with its contact check boxes and RecordCombo, EmailOptionsPage with a Cc/Bcc group, HistoryPage with HistoryCombo, and ConfirmationPage. This means editing the designer file, the field declarations and LoadStrings together. I am also dropping the unused `s` alias for Helpers while I am in that file.

A rename refactoring in the IDE catches every typed reference in the form. It cannot catch the tests, because they hold the old names only as strings. If I leave them alone, nothing fails at build time. They fail only at runtime, when Find returns nothing or a page assertion compares the wrong literal. So I have to update each string by hand, matching each old control to its new role rather than its old name. FourthOptionCheck, captioned Groups, becomes GroupCheck. ChoiceCombo becomes RecordCombo. ContactCheck becomes AllContactsCheck. AttachmentCombo becomes HistoryCombo. The AddAttachmentButton and SubjectEdit, CcEdit and BccEdit names stay as they are.

The edge cases are the page-name literals inside loop and wait conditions, not just the Assert.Equal calls. One loop advances while the page is not "SendPage". If that string stayed stale, the loop would never stop. The later check that the wizard falls back from ProgressPage to the confirmation page would also be wrong. CompletionPage, ProgressPage and WelcomePage keep their names, so the WaitFor conditions on "CompletionPage" and "ProgressPage" do not change. Other code in the plugin may still reference the renamed fields, such as page-changing handlers, validation or settings persistence. That needs a look, but the compiler will flag it.

The tests should still pin the page order. In the letter flow, the template page comes after two Next calls, then the contacts page, then the history page, ending in CompletionPage with the saved file on disk. In the email flow, the template page is reached after one Next, and the email options page follows the contact choice. When mail is not configured, the wizard must return to the confirmation page and show the expected message. Keeping these assertions, with the new names, confirms that the rename did not reorder pages or disconnect any control.